Migrating Notes calendar entries into PST gives wrong results in several cases. Repeating entries whose start comes from the calendar or instance start columns get durations worked out from the minimum date. Custom-repeat entries also save an extra, half-built series and are counted twice. A custom instance whose end time falls on the next day ends before it starts. Daily repeats limited by a number of days get no occurrence count. All-day repeating rows list the same UNID twice. Each source entry should become exactly one correct item, with accurate counts and no COM objects left held.

In the main conversion routine, the recurrence block picks a pattern start from one of three places. Only the RepeatStartDate path assigns dtCalStartDTTime. When the start comes from CalendarStartDateTime or RepeatInstStartDateTime, the code writes straight to PatternStartDate and dtCalStartDTTime stays at DateTime.MinValue. The duration worked out later then starts from the minimum date. The fix is to assign dtCalStartDTTime on both fallback branches and then set PatternStartDate from it, so all three paths feed the same variable. I'm not going to recompute the duration from PatternStartDate later on, because keeping one source for the start is simpler. The comment next to the RepeatStartDate assignment needs rewording to match.

The custom branch of the RepeatHow switch calls setCustomReccurrance, which saves standalone copies. It then breaks, so the outer item is still saved with whatever partial pattern it has. Both counters also move again after that save, on top of what the custom path counts. I'll change that case to return. The finally block still runs on a return, so objComApp is still released, and the save and the counter increments are skipped. I'll also release objRecurrence in that same finally block, ahead of objComApp. That way the recurrence pattern isn't held until finalization, whichever way the method exits.

In setCustomReccurrance, one date (CustomRepeatDate) supplies both the instance start and the instance end, with the times taken from StartTime and EndTime. An appointment that runs past midnight therefore ends before it starts. After the two DateTimes are built, I'll add one day to the end when it falls before the start. Equal start and end stay as they are, because the comparison is strict.

The daily recurrence helper seeds dtRepeatStartDate and dtRepeatDateNEWEnddate from objRecurrence.StartTime. The comment there says the caller must already have set PatternStartDate, so the date should come from PatternStartDate itself. With the first fix, that value is now right on every path. In the days case of RepeatFor, the existing code sets occurrences only when Repeats is non-null. Its inner else can never run, so with no date list nothing is set at all. I'll flatten the check: use Repeats.Length when the list is non-null and non-empty. Otherwise, take the ceiling of iRepeatFor divided by objRecurrence.Interval. That way a repeat over N days at interval k gives the right number of instances. This assumes Interval is at least 1 by this point, which is probably true since it's set from sRepeatInterval earlier or left at the default, but I should check. Whether an empty date-list string reaches this code as null or as a one-element array also still needs a look.

For all-day rows, the UNID is added to m_objListOfAppt here, and again inside the recurrence block for repeating rows. I'll only add it when the list doesn't already contain it. Contains on a list is linear, but the list is per-run and modest, so I'm not switching to a set.

Tests should cover a few cases. A repeating row with MinValue in RepeatStartDate and a valid CalendarStartDateTime should get a sensible pattern start and duration. A custom-repeat row should produce only the standalone copies, counted once. A custom instance from 23:00 to 01:00 should end on the next day. A daily repeat with RepeatFor of 10 days at interval 3 and no list should get 4 occurrences. A repeating all-day row should appear in the UNID list once.